The doc comment on the scrubber value-changed handler in PlayerChrome still says the range is 0 to 1 with a 0.0001 step. The slider's range and step are now different, so the comment gives the wrong units for the value passed to the owner. It should state the correct range, step and units so readers don't misread positions.

Scrubber_ValueChanged in PlayerChrome does nothing but forward the sender and event args to Owner.Scrubber_ValueChanged. Its summary says the value is a fraction of the duration, from 0 to 1 with a 0.0001 step, and gives 0.25 as a quarter of the way in. The scrubber now probably runs from 0 to 1000 with a 0.1 step, which makes the value thousandths of the duration. So the comment describes the wrong unit, and anyone writing code on the owner side could scale positions wrongly because of it.

The fix is to rewrite the summary with the right range, step and unit, and change the example to 250 for a quarter of the way in. The handler body stays as it is, since it only forwards the call. I should check the slider's Minimum, Maximum and StepFrequency in the XAML, and that the owner's handler divides by 1000, so the comment matches what the code really does. This is a comment-only change, so there is no behaviour for a test to pin down.